The spawn routine in EnemyMissile2 that splits one missile into four EnemyMSGun enemies uses generic local names: vector3, x, single, and gameObject through gameObject4. A reader cannot tell which spawned enemy heads in which direction, what the 100 means, or that the 1f is a tween duration. I want these locals renamed to say what they hold, matching the readability pass going through the other enemy and menu classes. Gameplay must stay exactly the same: same enemy type, path, spawn point, offsets, easing and timing.

Right now the method gets the EnemyManager and the enemy's transform. It builds one spawn point at the missile's position with a small random z jitter between -1 and 1. It then calls GenerateEnemy four times with EnemyType.EnemyMSGun, that same point, EnemyPath.FleetPath2, 1f and 0f. Each new enemy gets an iTween.MoveTo with easeOutQuad, islocal true, and a target equal to its localPosition plus a diagonal offset. The four offsets are (-x, x), (x, x), (x, -x) and (-x, -x), each with its own random z, and the tween runs for `single` seconds. The behaviour is fine. The trouble is that every local name tells you its type and nothing about its purpose.

Reading the offsets in order, the four enemies fan out to the top-left, top-right, bottom-right and bottom-left corners. That assumes positive y is up in this local space, which probably holds for this UI-style layout. So I'll name them topLeft, topRight, bottomRight and bottomLeft, in the same order the code creates them. The shared position becomes spawnPos, `x` becomes `offset` since it is the distance pushed along both axes, and `single` becomes `moveTime` because it only feeds the tween's "time" key.

One option is to fold the four near-identical blocks into a loop over a table of direction signs. I'm not doing that here. A loop changes how the code is shaped, even if the output is the same. Keeping four explicit statements also keeps the call order identical, and with it the order of the UnityEngine.Random.Range calls. The spawn jitter is drawn first, then one z draw per tween. That order stays the same, so anything that seeds Random and expects repeatable spawns is unaffected. A pure rename is easy to review line by line, and it matches the sibling work in EnemyMissile3, EnemySnowman and PresentMenu, which only rename locals.

Edge cases are few. The method reads `base.transform` into a local named `transform` that shadows the inherited property. I'm leaving that as it is because it is not part of the naming problem and it is harmless. I also need the new names not to clash with members of Enemy or its base classes. A local named `offset` or `moveTime` would shadow a field silently rather than fail to compile, so I should check the Enemy hierarchy for fields with those names. I'm keeping `offset` a float of 100 and `moveTime` 1f so the values passed into iTween.Hash stay the same.

Nothing outside this method needs to change. These are locals, so no caller, prefab or serialized field refers to them. EnemyMissile3 spawns EnemyMissile2 instances through the same manager and is being renamed the same way in parallel, with spawnPos and moveTime, so the two classes will read consistently.

For tests, the thing to pin down is that behaviour is unchanged. When this method runs, exactly four EnemyMSGun enemies should be created at one shared spawn position on FleetPath2. Each should get a MoveTo with easeOutQuad, local space and a duration of 1. Their targets should be their starting local positions shifted by ±100 on x and y in the four diagonal combinations, with z inside [-1, 1]. With a fixed Random seed, the targets should match what the code produced before the rename.